The custom UI deploy logic does not fit the shared result and logging conventions. It reports outcomes under result names that the shared result set does not use, it relies on outcomes that set has no values for, and it writes every log line under the generic method category, so its messages cannot be filtered apart from other features. Callers should receive the shared, standard result values for every outcome: in progress, file missing, permission denied, general failure, invalid password parameter and write lock. The deploy logs should appear under a category of their own. Behaviour and callback order must not change.

Today both the SetCustomUiData and SetCustomUiDataWriteLock paths report through a callback and return a UmbrellaCallbackResult. They use CallbackResult names that the shared result enum probably spells differently. The in-progress notice is InProgress. A missing file or directory is NoFile. UnauthorizedAccessException gives NoPermission, and any other exception gives Error. A password that fails the length or pattern check gives InvalidParameter, and a write-lock mismatch gives WriteLocked. The shared set uses Proceeding, FileNotFound, Permission, Failure, InvalidParam and WriteLock for these. I plan to switch every return path to those names. That includes the three write-lock checks over network SNMP, ADS USB and plain USB, and the comments that mention the old names.

The module also depends on values the shared enum lacks. UiFailureFirmware is already returned for devices without custom UI support, but it has no entry there. WriteLockFailure and NetworkErrorOffline are probably reached through ReturnCustomUiSnmpResult, which I still need to check. Those three go into the shared CallbackResult enum. The device type enum gets an entry for models reached through the ADS USB device. I could instead add alias members such as InProgress = Proceeding to the shared enum. I reject that, because it would leave two names for one value in a type every module uses, and it would hide the mismatch rather than fix it. Renaming at the call sites keeps a single vocabulary.

For logging, every Logger.Inform, Debug, Warn and Error call here uses LogCategory.Method. I move them all to a dedicated CustomUiDeploy category so the feature can be traced on its own. The message texts stay exactly as they are, such as "SetCustomUiData:Port9100 Failed." and the SNMP error formats, because support people probably search for them. The category value itself has to exist in LogCategory, so I need to confirm it is added there.

The line that creates the sender currently uses the simple name Send. Within this namespace that name is probably ambiguous, likely because a namespace called Send also exists. I will write it as Control.Send.Send, which names the type without guesswork. A using alias would also work, but a single fully qualified use is clearer at the only place it appears.

Ordering must not change. Devices without custom UI support must still get only the final UiFailureFirmware callback and never a Proceeding notice. Proceeding is sent only after the support check, and every later path reports exactly one final result. Non-Success results from SendFileToDevice still pass through unchanged. On USB, a missing write-lock key still maps to UsbWriteError and not to WriteLock. The network write-lock comparison still dereferences oidData after a successful get, and I am not changing that here. Callers outside this file that compare against the old names will fail to compile, so I need to search for them. Any mapping of results to user-facing text probably needs new entries for the three added values.

Tests should cover each path and the value it yields. A missing file yields FileNotFound and an access denial yields Permission. A generic exception yields Failure. A short, long or pattern-failing password yields InvalidParam. A mismatched write-lock value yields WriteLock on all three transports. An unsupported device yields only UiFailureFirmware. For supported devices, the callback sequence should be exactly one Proceeding followed by one final result.